In killProcess, the local array is named Process, which shadows the System.Diagnostics.Process type, so the code has to spell out the full namespace. The loop variable is named Proces, which is confusing. Rename them so the method reads clearly, without changing what it does.

Right now killProcess declares a local called Process of type System.Diagnostics.Process[]. That name clashes with the type, so the call to GetProcesses has to be fully qualified. The foreach variable, Proces, is a misspelling that is easy to misread next to the array name. The method gets all processes, compares each ProcessName (lowercased, with ".exe" appended) against ApplicationName (treated the same way), disposes each entry in Threads, and then calls Kill. That behaviour should stay exactly as it is.

I'll rename the array to processes and the loop variable to process. Once the local no longer shadows the type, the array type and the call can be written as plain Process[] and Process.GetProcesses(). This probably relies on a using for System.Diagnostics already existing, since the foreach already names the type Process bare; I'll confirm it compiles. Everything else stays untouched, including the comparison, the loop counter I and the comments. This is a pure rename, so no new test is needed beyond checking that the build still passes.